The annual-calculation options (RECORD1 modes 1, 3, 5 and 6) only show the plain perceptions report. Payroll needs each employee's annual ISR on taxable income, the ISR already withheld, and the difference to pay or in favour. The Archivo option (6) should also save that list to a file.

In this file, the handler that writes 6 to RECORD1.TXT and the one that writes 1 both call imprimir3 directly. imprimir3 runs the perceptions report over the date range, with exempt columns per employee. Nothing computes the annual tax or compares it with the ISR withheld. So these entry points cannot give the annual calculation the user asks for. I don't want to duplicate imprimir3's loop. Instead I add a wrapper, imprimir2. It zeroes the form-level counters imprimir3 accumulates into (RC, HO, TIAG, the TXE totals, TM1–TM3), sets a CALCANUAL flag around the imprimir3 call, and for mode 6 writes the list to datosdim<cia>.TXT.

Here I only redirect the two callers to imprimir2, and the other entry points change the same way. imprimir3 itself needs to track withheld ISR (XE8, reset per employee) and switch headings and columns on CALCANUAL. A test should pin the worked example: taxable 109,200.00 gives ISR 8,075.78, and with 7,644.00 withheld, 431.78 to pay. It should also check that running twice doesn't carry totals over.